In the hero tests, the server reply for the bare sword worn by hero 501 (equip 701, gid 13000001, no gem in any slot) is written out as the same long JSON literal in three places. The places are the equip-choice test and the two gem-unload tests. Nearby replies such as the one with an inlaid red gem already have a named constant. The bare-sword reply should be named once, beside them, and reused. That keeps the three tests in step if the sword's shape changes, and it makes each test say plainly which state it expects the server to return.

Three tests in HeroTests queue a reply with s.Reply that is the identical string: a commonResponse update whose equips list holds one equip with id 701, gid 13000001 and heroId 501, and nothing else. The first test is the equip-choose test, which replies to PB_EQUIP_HERO before clicking Row0/Item0's ClickButton. The other two reply to g_gemUnInlay, once after opening GemChooseFrame and before clicking UnloadItem, and once before UnloadGem 0 is pressed without the chooser. Right next to these tests, the class already keeps shared fixtures as static readonly or const strings, such as GemSwordConf, WornSwordAndGems, GemSlot and InlayedRedGem. InlayedRedGem is exactly this reply plus slot0Gid 14000001. So the bare reply is the odd one out, copied inline three times.

I want a const string for it, placed directly before InlayedRedGem so the two sword states sit side by side. It gets a short comment saying it is the sword with no gem, worn by hero 501. It can be const rather than static readonly because it is a plain literal with no composition, matching GemSlot and InlayedRedGem. The name should describe the state, not the action: the same payload serves as the answer to both an equip and an unload, so something like BareSword reads correctly at all three call sites.

One alternative is to derive it from InlayedRedGem by stripping the slot field with Replace, the way GemSwordConf and WornSwordAndGems are built. I prefer the reverse direction, if anything, but I leave InlayedRedGem alone here. Rewriting it would change a fixture other tests depend on, for no gain. Two plain literals that differ by one field are easy to compare by eye.

Nothing else needs to change. The three tests keep sending the same bytes as before, so their assertions still hold unchanged: the PBEquipHeroMessage request contents, and unload.equipId equal to 701 in both unload tests. The only thing to check is that the literal is copied exactly, with the same spacing and field order, since the reply is probably parsed as JSON anyway but an exact match removes any doubt. No new test is needed. The existing ones passing as before is what shows the refactor is faithful.